A host administrator can't do his job. The solution administrator creates a host and a host administrator and attaches one to the other. When that administrator then signs in with the roles of his own account, he should be able to create a client and a pedagogic group on his host, but his permissions don't match those of his HostAdministrator actor. Creating a host and handing it over to its administrator should work end to end.

In the actor type enum, HostAdmin has its own value, 8, separate from HostAdministrator. So there are two values for one kind of actor. My guess is that the roles handed out for a host administrator's account go through one of them, while the permission checks for creating clients and pedagogic groups key on the other. The signed-in administrator then ends up without the rights his HostAdministrator actor should give him. The simplest fix is to make HostAdmin an alias of HostAdministrator. Every existing reference keeps compiling and now means the same thing. Renaming call sites, or adding a translation step in the role provider, would leave two values that have to be kept in sync. One thing still needs checking: whether the number 8 is stored anywhere, such as the database, role tables or serialized data. After the change those records would no longer map to HostAdmin.

The test should run through the whole flow inside the site's domain. It creates a host as the solution administrator, creates a host administrator and attaches him to the host. It then switches the principal to that administrator's identity, with roles taken from Roles.Provider.GetRolesForUser, not hand-picked ones, so the real role mapping is exercised. Finally it creates a client and a pedagogic group on the host. The test reports the client and group names through DataAccessDomain.Result, clears "result" first, and asserts "New client|New group".